The IMS option enumeration ends at the CAN2 Geolocation V3 value, 0x26, so it has no values for the second-source-of-motion IMS options. These cover plain DSI, extended DSI, geo DSI and geo extended DSI, each in a plain form and an XML-label output form. Firmware and configuration code needs to refer to them by name instead of using raw numbers.

The enum stops at CAN2GeolocV3 = 0x26, which is 38, and it has no trailing comma. I need eight new members for the second-source-of-motion IMS variants. Each of the four DSI flavours (DSI, ExtendedDSI, GeoDSI, GeoExtendedDSI) has a plain member and an OutputXmlLabel member, numbered 39 through 46. They continue straight on from 0x26, so I add the comma after CAN2GeolocV3 and give every new member an explicit value rather than relying on implicit numbering. That keeps the numbers stable if someone later reorders the entries. I write them in decimal even though the existing entry uses hex, because the values are the same either way. The new members get no doc comments, unlike the existing ones.

Other code that maps these values probably needs a look: switches, option-name lookups, XML label output and validation that rejects values above 0x26. A test should check that each new name maps to its exact number and that no value is used twice.